The backpack UI reaches shared services in three different ways. Some code calls DBManager.Instance, some calls GameService.Instance, and the list cells use logic.panelManager. This applies to the database, panel manager, network manager and prefab loading. The mix makes it hard to see which service instance a panel or cell really talks to, and hard to swap or stub those services. Every backpack panel and list cell should get the database, panel manager, network manager and prefab loading through one consistent access point. Behaviour must not change.

Today the equipment list cell fills its icon, level and stone sockets by calling DBManager.Instance on every lookup. It even keeps a local db for the same instance. When the cell is clicked it opens the details panel through logic.panelManager. The sibling goods cell does the same. The panels mix GameService.Instance.dbManager, GameService.Instance.networkManager and GameService.Instance.LoadPrefab with plain DBManager.Instance. Nothing is broken, but the cells and panels have no single entry point. That blocks any effort to control or replace these services in one place.

The code offers two obvious routes: standardise on GameService.Instance, or keep the singletons. Either would leave the classes tied to global statics. I would rather route everything through an io accessor that the cell and panel base classes (NGUIPopulatorBaseItem, BasePanel) can expose. Whether io already exists there or has to be added still needs a look. So does what it resolves to, which is probably the same GameService-owned managers, so that the result does not change. If io.dbManager returned a different DBManager than DBManager.Instance, the equipment data and EquipBag would diverge. Checking that is the main risk.

Event pairing has to survive the switch. OnReceiveMessage and CheckSmelt are added in InitUIData and removed in DestroyUIData. Both sides must use the same io manager, or the handler never detaches. The null guards on info before ShowPanel stay as they are, and so does the 1-based hole indexing. A test should check that a filled equipment cell shows the same icon and level text as before. It should also check that clicking an unfilled cell opens nothing, and that reopening the details panel does not register ReceiveMeesage twice.